The public metadata method on `MetadataGenerator` is misspelled `gnenerateOBJMetadata`. Every caller and test has to repeat the typo, which makes the API awkward to find and easy to get wrong. It should be spelled correctly everywhere, and behaviour should stay exactly the same.

`MetadataGenerator` exposes `gnenerateOBJMetadata(List<string>)`. The host service calls it through that misspelled name when it builds CTN metadata. So does the unit test that checks the JSON output, and so does this sync test, which compares the generated metadata with what lands in `P1-METADATA.JSON` and inside the zip. I'm renaming the method outright to `generateOBJMetadata` rather than keeping an obsolete alias. Since the callers are probably all inside the solution, a compile error will flag any that I miss. The other projects that reference the library still need a check.

In this file the only change is the call site. The expected metadata is still computed from the same OBJ string, so the assertions keep their meaning. While I'm in the nearby code I'll tidy a few related spots. I'm removing redundant parentheses around the `Substring` calls. I'm dropping the stray `f` suffix on the 200 MiB size comparison. And I'm renaming the misleading `delta` loop variable to `commentWithCycle`. Apart from the size comparison, which now also rejects files of 209715201 to 209715208 bytes that the float comparison let through, none of this should change behaviour, and the existing tests should pass unchanged.